Doc comments across the mobile services still carry internal tracker and step tags such as "EDIT-1", "MAP-1", "NJ-2", "#349" and "Шаг 47". Those labels mean nothing to a reader of the code. The comments should describe only what the code does, so they remain readable and accurate.

In this file the summary of the track-editing session opens with "Sjednocená session pro editaci trasy (EDIT-1)", and the summary of MapTrackEditTarget says the target is a map route on the server "(MAP-1)". Those parenthesised tags are planning labels. They add nothing to the description of what the class does, and a reader has no way to look them up. I'll drop just the tag from each summary and keep the Czech wording as it is. The description of the shared RidePointDto list and the note about replacing the route given by replacesId stay unchanged. Nothing in code or behaviour changes, so no test is needed beyond the build still passing.

The same cleanup applies to the neighbouring services and adapters. That covers the SV168 adapter's "шаг 125", the GPX/KML import's "NJ-2", the SMS alert's "Шаг 47/49", the "#114", "#121" and "#349" references in DiagLog, and "из M19" in PresetRide. Other files probably carry more tags like these, and they need a quick search to catch them too. The edits have to stay comment-only so the code itself is untouched.